In the patient insurance screens, the group plan and insurer autocomplete boxes show stale suggestions. Each keystroke displays whatever the previous query returned and only then asks the server for new matches, so the list lags one keystroke behind. The query also uses a generic lookup rather than the server's own search for those records, which match on more than the name. The boxes should show matches for the text actually typed, using the server search for group plans and insurers. The survey screen also needs a working lookup for the person who completed it. Its change notifications must use the current names for the railroad, MSP and patient insurance data.

Today OnGroupInsuranceSearch and OnInsurerSearch do nothing when args.Parameter is empty. Otherwise they set args.ItemsSource to the cached GroupInsuranceSearchResults or InsurerSearchResults, filtered through args.FilterPredicate when one is given, and call args.PopulateComplete straight away. Only after that do they call DataQueryService.GetDataItems with the entity name, an empty string, false, the typed text and a limit of 10, and the subscription clears and refills the cache. The box therefore always shows the answer to the previous keystroke, and the first keystroke shows whatever happens to be in the cache. The group plan query also goes through "MedicareGroupInsuranceOrTpl" rather than a search on EmployerGroupInsurance. Per the comment I am writing, the server's EmployerGroupInsurance/Search matches on name or number, and Insurer/Search matches on name, long name, tax id or control number.

The root cause is that completion is signalled before the data exists. The fix is to let the server response drive the box: query with the "Search" action and the text, then put the response into both the result collection and the args before completing. The same pattern shows up in the other insurance view models, so I am using one shared helper, SearchResults, from Brinotec.Client.Infrastructure, with a Text(args) method and a Fill(stream, args, collection) method. I could patch each handler to call PopulateComplete inside its Subscribe, and that would fix the lag. But the clear-and-AddRange code would then be copied into every screen, and each copy would need its own care with the filter predicate. One helper keeps the behaviour the same in every screen.

The edge cases now live in the helper, and I need to confirm how it handles them. The old guard on an empty parameter is gone from this file, so I must check what Text and Fill do with empty text. Sending an empty search to the server would probably return too much. The explicit limit of 10 is no longer passed, so the server's Search decides how many rows come back. That needs a look if the lists get long. Responses can also arrive out of order when someone types quickly. I should confirm that an older response cannot overwrite a newer one, or accept that risk knowingly. Whether FilterPredicate is still applied to the response also depends on Fill.

The survey part of this view model needs a person lookup for who completed the survey. I am adding OnPersonSearch, which fills PersonSearchResults from PersonSearch/Search in the same way. Its command wiring probably exists or is added elsewhere, and I should check that.

The published events must use the current enum members. That means AlternateResourceData.Railroad and AlternateResourceData.MSP instead of RailroadInsurance and MspSurvey, and ProfileData.PatientInsurance instead of Insurance. The other view models change in the same way, for example WorkmanComp, Medicare and Profile. The file also needs the Brinotec.Client.Infrastructure using for the helper. Whoever listens for these events should still react after the rename, so I need to check the subscribers.

A test should pin down several things. Typing text issues GetDataItems with the entity name, "Search" and that text, for both group plans and insurers, and for PersonSearch. The box's ItemsSource is the server response, not the previous cache. PopulateComplete is called only after the response arrives. The result collection then holds exactly the returned items. A further test should fix the behaviour for empty text. On save, the railroad, MSP and patient insurance change events should be published only when the first response has ResponseType.Success.